The calculator form's tests have two button-pressing helpers: one that just clicks, and one that also arms a timer to close any MsgBox that pops up. A test that uses the plain helper and hits an error would hang waiting on a modal message box. I want a single helper that every test uses and that never blocks on a message box, so tests stay simple and cannot stall.

Today `Press` finds each button by caption, calls `PerformClick`, and returns the text of the "display" control. `PressClosingMessages` wraps it by starting a `Timer` with a 100 ms interval. The tick, running inside the MsgBox modal loop, closes every window except Form1 and increments `messageBoxes`. Only `ErrorsShowAMessageAndPutZeroOnTheDisplay` uses the wrapper. So every other test depends on its author knowing that no message box can appear. If one ever does, that test blocks indefinitely instead of failing.

I'll fold the click loop into the timer-guarded method and call it `Press`, dropping the separate one. The doc comment then describes what it presses as well as the modal handling. The click loop runs inside the `using` block, so the timer is disposed before the display text is read, and the return moves after the block. Starting a timer for tests that never raise a box costs little, since it only closes windows other than Form1. The error test's two calls switch to `Press`. Its assertions still pin down that "0" is displayed and that `messageBoxes` reaches 1 and then 2. The counts also check that the tick closes each box exactly once, not twice, across consecutive calls.